The puppet (傀儡) management code in FightingManager is hard to follow because its local variables have meaningless names. In UseKuilei, one variable holds the index of the clicked puppet and another holds which of the four buttons was pressed, but their names say neither. IndexOfKuileiOn and ShowKuileis have the same problem on a smaller scale. I want these names to describe what they hold, without any change in behaviour, so that the field, withdraw and discard logic and its index bookkeeping can be read and reviewed safely.

UseKuilei walks the children of kuileis and compares EventSystem.current.currentSelectedGameObject against four buttons on each child: child 3, child 4, child 5, and child 7's child 1. When one matches, it records the child index in nn and a code from 1 to 4 in kind. The codes mean front row, back row, withdraw and discard, and the only record of that is a Chinese comment. After the loop it branches on kind. Codes 1 and 2 clear every isOn entry and then set the chosen puppet's entry to 1 or 2. Code 3 resets the entry to 0 if it is not already 0. Code 4 refuses while the puppet is fielded. Otherwise it removes the same index from kindsKl, levelsKl and isOn, and decrements onIndex when the removed index lies below it.

None of this is wrong. The trouble is that nn and kind tell a reader nothing, and "kind" is easy to confuse with kindsKl, which holds the puppet's species. The names should match the ideas. The first is an index into the puppet lists, so I will call it klIndex. The second says what to do, so I will call it action. I will keep the numeric codes and their comment as they are. Turning them into an enum would be a bigger change than this cleanup calls for, and it would push the refactor into other code.

IndexOfKuileiOn has the same issue with a variable called a. It returns the first list position whose isOn is 1 or 2, or -1, so index is a fitting name. In ShowKuileis, a local count exists only to be concatenated once into the "拥有傀儡数量：" label. I will inline playerData.levelsKl.Count there. The comment above it already says the label comes from levelsKl, and the loop below uses the same expression, so the value does not change.

The comments in UseKuilei name the variables directly. They say the index stays -1 when the click matches no button, and they describe onIndex following the removed entry. Those comments need the new name, or they will point at a variable that no longer exists. Nothing outside these methods can see the renamed locals, so no callers change. I still need to check that no other part of the partial class declares a field or local called index, klIndex or action that would clash inside these scopes. In other files of the same partial class, I will give a similarly vague poison-damage local a clearer name. I will also bring a few comments back in line with the code they sit over.

The edge cases matter because a rename must not move any logic. The -1 sentinel still means nothing was clicked, and the list is still redrawn in that case. Every break stays where it is, so the first matching button wins. The discard path must keep the strict comparison klIndex < onIndex. Removing an entry below the fielded puppet shifts it down one place. Removing an entry at or above it does not, though a fielded puppet cannot be discarded anyway. The comparisons in the row branches, != 1, != 2 and != 0, must stay exactly as they are.

A test should show that behaviour is identical. Fielding puppet i in the front or back row leaves exactly one non-zero isOn entry, and it has the right value. Withdrawing sets the entry to 0 and shows "下阵成功！". Discarding a fielded puppet shows the refusal message and leaves all three lists untouched. Discarding an unfielded puppet before the fielded one removes the same index from all three lists and lowers onIndex by one. Discarding one after it leaves onIndex alone. ShowKuileis should still show the levelsKl count, and IndexOfKuileiOn should still return -1 when no puppet is fielded.